On the computer list page, context-menu actions posted back from the menu (reinstall, clean, clone, edit, metadata, UDA, delete) run no matter what permissions the user holds. Hiding the menu items is not enough, because the postback still reaches the action. Each action should only run when the user has the matching manage, modify or delete permission. Separately, a computer view appears more than once in the views list when several of the user's security groups grant access to it.

In the page load handling, any event target that starts with "$$RadMenu1_" has its suffix passed straight to RadMenu1_Action. Nothing between the postback and the action looks at the user's rights. Menu visibility probably follows ManagePermission, ModifyPermission and DeletePermission somewhere else on the page, but I still need to confirm that mapping. I'll add a gate that maps each menu value to the permission it needs before the action runs. Reinstall, clean and clone need ManagePermission. Edit, metadata and uda need ModifyPermission. Delete needs DeletePermission. Putting the check at the dispatch point covers only postbacks whose event target starts with "$$RadMenu1_", whereas checks inside RadMenu1_Action would cover every caller. Unknown values fall through to true, so the items with their own area and licence visibility logic behave as they do now. If a value is denied, the action is skipped without any message.

In the computer view filtering, the loop over the user's security groups adds cvItem to allowedViews each time a group grants access. A view reachable through two groups therefore shows up twice. Breaking out after the first match fixes that and also skips the extra "does not have access" trace lines. Tests should check three things. A user without DeletePermission posting the delete target gets no deletion. A permitted user still gets the action. A view shared by several of the user's groups appears only once.